Several forms have confusing names that make the tree-view code hard to follow. The most misleading is the one-shot guard that stops a double click from also collapsing or expanding a node: its name tells nothing about which tree it guards and is told apart from its sibling only by a trailing "2". Local variables such as nodes2, node2, temp, tempNode, nodeTmp, xmNode, mbm, maintTreeNode and __actionResult say equally little. Please rename them so each says what it holds, and keep every behaviour exactly the same.

This form keeps two boolean guards. `_stopCurrentMBNodeCollapseOrExpandOnce` serves the main tree. `_stopCurrentMBNodeCollapseOrExpandOnce2` is set in the double-click handler next to the first guard, right after `AddTable(PackageTreeView.CurrentNode)`. `PackageForHasTableTreeView_BeforeCollapse` and `PackageForHasTableTreeView_BeforeExpand` consume it: whichever fires first cancels the event and clears the flag. The same name and the same pattern appear in the other forms. There `MBForHasTableTreeView`'s Before handlers consume it, a node whose TreeView is `MBForHasTableTreeView` sets it, and it is cleared before the has-table tree is rebuilt so that ExpandAll is not cancelled by a leftover guard. In every case it is the has-table tree's guard, but "CurrentMBNode…2" hides that. The comment in the double-click handler even has to explain "Flag 2" in words. So I'll name it `_stopHasTableNodeCollapseOrExpandOnce` and change the comment to refer to "the second" guard instead of a numeral.

The rename has to be complete in every form that declares or touches the field: the declaration, the sets in the double-click paths, the clear before ExpandAll, and each BeforeCollapse/BeforeExpand pair. Leaving one old name in a form that still declares the field under the new name would stop the build. That is the failure I want, because it rules out a half-renamed guard that is set under one name and read under another. I'll still search the project for the old name afterwards, since other forms may have their own copies.

The locals get the same treatment. In the keyword filter, `nodes2` holds the packages whose name contains the keywords, so it becomes `matchedPackages`. The comment noting that `IndexOf(string)` is case-sensitive and culture-based stays, and so does the call, because I'm not touching matching here. The two places that ask the command sender for `GetInfoTablePackageIdsCommand` and filter `_packages` by those ids get `packagesWithTables`. The loop that walks `PackageForHasTableTreeView`'s nodes to reselect a package or `UniteMbNodeModel` by id and parentId calls its variable `maintTreeNode`, which reads like the main tree. It becomes `hasTableTreeNode`. Elsewhere, `temp`, `node2`, `xmNode`, `mbm` and `__actionResult` get names for what they are: a parent node, a model, an example node, a template tree node, a sorted list, a success flag.

Two spots are simplifications rather than renames. The `tempNode` holding the loading placeholder is passed straight to `node.Nodes.Add`, and `nodeTmp`, which only copied `rootNode`, goes away. Both keep the order of operations. `MappingLoadingNodeTreeNode()` is still called once per child before the node is added to the list, and `EachChildsDo` gets the same root node it got through the copy.

Edge cases to keep in mind. The reselect loop captures the loop variable inside `this.Invoke`. Invoke runs synchronously and `break` follows right after, so renaming the variable changes nothing about what the lambda sees. The null-conditional `tablePackageIds?.Contains(m.Id) ?? false` stays as it is, so a null id list still matches no package. In the copy callback, renaming the lambda parameter must not flip the `!succeeded` check that throws "复制出错".

There is no logic to unit test here. The check is a build plus a manual pass over the behaviours these names guard. Double-clicking a package to add a table must not toggle the node in either tree. The has-table tree must still fully expand after a rebuild that follows a double click. Keyword filtering must return the same packages with the same case sensitivity. Locating a node in the has-table tree must still select it. A failed package copy must still reload nothing and close neither form.